Selecting a navigation element that has no entry currently throws a NullReferenceException, which is logged as "Window is Null". Instead, that selection should just close the active window, leave the others showing, and let later selections work with no exception.

Today, when `manager.Select` gets an element of `navigation` that has no associated window (here `'e'`), the manager goes on to use a null window. The test only checks that the log holds "Window is Null" and a `System.NullReferenceException`. So a plain user action ends in an exception, and we only survive it because something catches and logs it. I'd rather treat "no entry" as a real case in the manager: close whatever window is active, show nothing new, and carry on. I don't want to keep the catch-and-log path and just silence the message, because that would still let the null flow through the code. The fix is probably an explicit null check before opening a window, and that check still needs a look in the manager.

The test should fix the visible outcome. After selecting `'e'` and stepping, `Shown()` should read "de". Selecting `'b'` afterwards should give "bde", which proves the manager still works. The log must not contain "Exception" anywhere. Other tests in the suite are being tightened alongside this, but this test only covers the no-entry path.